AchieveStartType, like several other shared enums and helper classes, sits in the global namespace. It clutters the global scope and risks name clashes. It should live in the Shared namespace, grouped with the other server/client-shared definitions, with its members and values unchanged.

Right now AchieveStartType is declared at the top level with no namespace. It has two members: SendOnce = 1 for an achievement sent once when achievements are set up, and SpecialSend = 2 for one sent only on a special occasion. Several sibling types are also global. I am moving the protocol-related ones, DB_USE_TYPE and AchieveProtocol, under Shared. The item-view ones, UI_BACKGROUND_TYPE and ItemTableInfoData, go under Table. AchieveStartType describes the achieve table's start column, which says when the client reports an achievement's progress, so it belongs with the Shared group.

I am only wrapping the declaration in a namespace block. The member names, explicit values and doc comments stay the same. That keeps any serialized or table values identical. Callers that reference AchieveStartType without a using Shared directive will stop compiling. I probably need to check each use site and add the directive or qualify the name. Nothing behavioural changes, so the main check is that the project builds. A cast of 1 and 2 should still map to SendOnce and SpecialSend.